In the fast menu form, a family's colour can probably only be read back from the colour button's display colour. That colour is forced opaque, or falls back to the default button colour. Saving a family unchanged should keep its stored colour value exactly, including "no colour".

When a family is shown, bt_colorfamilia_menu.BackColor is built with Color.FromArgb(255, Color.FromArgb(CInt(...))). This forces full opacity so that a stored value like 16711680 is shown as opaque red rather than transparent. The catch is that BackColor no longer equals what is in the table. Turning it back into an integer gives a different number. And when the field is empty, the button takes Me.color_boton, which cannot be told apart from a real choice. I keep the raw stored text in the button's Tag and set an empty string when there is no colour. The button still shows the opaque colour for display, while the Tag carries the value to persist.

The save path and the colour picker probably need to read and update the Tag. I still need to check guardarCambios and the picker handler, and confirm that limpiarcajas clears the Tag for NUEVO. A test should open a family whose stored value lacks an alpha byte, and one with no colour. It should save each without edits and check the stored value is unchanged.